Copying from a recent row on the Home page needs clear feedback at the button itself. After a click, the copy button should turn into a check mark labelled "Copied" for a moment and then become a working copy button again. Keyboard focus must stay on the button through both swaps, and the row's hover styling must stay right. Copying again quickly must not cause a stale restore. A row rebuilt in the meantime must not break anything. The copy and "show what you said" toasts should also take a simpler form.

The recent row builds its action strip in code. It keeps `copy` as the current copy element next to a `copied` flag, and passes both to `SetRecentRowHover` with the row and the strip. I want the copy action to confirm in place. The button that copies should become a check-mark `PortalIconButton` named "Copied", and after 1.4 seconds a new copy button should take its place. I'll write this as a local `CopyButton` function inside the row builder. The restore step needs a button with exactly the same handler and the same `home-recent-copy-` plus `item.Id` automation id, so a function that builds itself gives the timer that for free. Updating the existing button's icon and name in place would depend on the button allowing that, which I'd rather not assume.

The edge cases drive the details. The row may have been rebuilt before the click lands, so I find the current button's index in `actions.Children` and stop if it's gone. Each click starts its own `DispatcherTimer`. When an older timer fires, it must leave a newer check alone, so it restores only if `copy` is still that same check and the check is still in the strip. Swapping elements drops keyboard focus, so I note whether the outgoing element had it and focus the replacement. After each swap I call `SetRecentRowHover` with `row.IsMouseOver` so the strip's visibility matches the pointer. The check gets a null action, so clicking it does nothing. The copy still returns early if `CopyToClipboard` fails, so no check appears then.

The toast calls in this file change to the message-only form, both "Copied" and "What you said". That probably follows a change to `ShowToast` elsewhere, and I still need to look at its other callers. Tests should click copy and see "Copied" appear at the same position. After the interval, the copy button should come back with the right automation id. Focus should survive both swaps, and two quick copies should leave one working copy button.